The connections page code carries leftovers that make it harder to read and maintain. A constructor parameter is misspelled with a doubled "btn" prefix. The session-split array in the reconnect routine is named "slit…" instead of "split…". A hard-coded XML template is built and then thrown away before use, and the file imports a client-manager library it does not seem to need. Please tidy this so the names read correctly and dead code is gone, with no change to how connections are loaded, displayed or reconnected.

The `ConnectionsPage` constructor takes the log-off button as `btnbtnSessionLogOff` and stores it in `_btnSessionLogOff`. The doubled prefix is a typo. The other three button parameters follow the plain `btnSession…` pattern, so I am renaming this one to `btnSessionLogOff` and updating the assignment to match. Callers probably pass the buttons positionally, so the rename should not touch them. If any caller uses a named argument, though, it would break. I want the build to confirm that.

In `ReconnectSession`, the split result is declared up front as `slitReconnectionDetails`, set to null, and only assigned a few lines later from `strSessionDetail.Split(new char[] { '_' }, 3)`. I am renaming it to `splitReconnectionDetails` and declaring it at the point of assignment. All references to it change together: the null check and the three indexed reads that fill ServerName, WTSSessionId and ApplicationName.

This pass is only about naming. The split limit, the null check and the indexing stay exactly as they are. For "SRV_5_Calc", the built parameter string must be byte-for-byte what it is today. The existing comment describes how the split behaves, and I am leaving it in place.

`GetConnectionInfoDetails` starts by building a long `<nm-components>` string. The string has placeholder `UserInfo`, `ActiveConnections`, `DisconnectedConnections` and `RemoteConnections` elements. It is immediately overwritten by the reply from `LaunchpadHelper.ExecuteLaunchpadCommand("GetConnectionsXML", …)`, and nothing reads it in between. The comment above it already says it is overwritten before use. That makes it dead code that only misleads a reader into thinking it shapes the request or the parse.

I can simply delete it and declare `strXml` where the command result comes back. I prefer this to keeping the template as a fallback, because the current code never falls back to it. Keeping it would suggest a behaviour that does not exist. The later step that strips the outer wrapper and deserializes is unaffected.

A comment in the grid-loading code contrasts the bound `RemotlyActiveConnections` element with the "RemoteConnections element named in the request template". Once the template is gone, that reference points at nothing. I am rewording the comment to say only that the remote grid binds `RemotlyActiveConnections`. The member name itself is odd, but it belongs to the XML entity classes, so I am leaving it as it is.

The file also has `using IQCLNTMGRLib;`. Nothing I can find in this class appears to use a type from it; calls go through `LaunchpadHelper` and `Program.objLandeRenForm`. I am dropping the directive, and a clean compile will tell me whether some type was actually resolved through it. No other file needs to change for any of this, unless the build turns up a named-argument caller.

Since behaviour should not move, a test should pin down the outputs. Constructing the page must leave `_btnSessionLogOff` holding the button passed in the log-off position. Reconnecting with a key like "SRV_5_Calc" must produce the same external-launch parameter string as before. That string carries ServerName=SRV, WTSSessionId=5, ApplicationName=Calc, the fixed LaunchSettingsId of -1, AsyncInvoke=1 and SessionType=2. Loading connections from a sample GetConnectionsXML reply should still fill all three grids.